Three test classes (GPS, map and export tests) each carry their own private copy of the same helper that starts the GPS: it clicks the Start/Stop button on the main form and waits for the log to report that the connection is running. The copies are identical today, but any change to how a test starts the GPS, or what it waits for, has to be made three times and can drift. I want one shared way for tests to start the GPS, used by all the GPS tests, with no change in what the tests check.

Right now GpsTests has a private shared function StartGps that takes an AppHost, runs cmdGPSStartStop.PerformClick() on the UI thread through i_oApp.UI, and returns the result of i_oApp.WaitLog("GpsCommState:Running"). Every test in the class that needs a live receiver calls it inside Assert.True. MapTests and ExportTests define the same function, line for line. The logic itself is fine. The problem is the repetition, and that every caller has to pass the host in as an argument even though the helper only uses that host.

I'll make starting the GPS a public method on AppHost that returns Boolean. It needs the host's form, its UI marshalling and its WaitLog, so it belongs on the host. Call sites then read loApp.StartGps(), next to loApp.WaitLog and loApp.WaitText. A free function in the Harness module beside GetField and ExportFiles would also work. But it would keep the awkward pass-the-host shape and sit apart from the other per-host waiting helpers. I'm keeping the Boolean return rather than asserting inside the method. Every existing caller already wraps it in Assert.True, and a caller might want to check for a failed start without the test aborting at that point.

In this file the work is to delete the private copy and switch every call to loApp.StartGps(). That covers the speed and altitude test, the two GPS log tests, the satellite view and satellite count tests, the cold-start and SBAS query tests, the WAAS test and the power transition test. The rest of each test stays as it is. The same swap goes into MapTests, including its LoadMap helper, and into ExportTests. In ExportTests the test that stops and restarts the GPS calls the helper twice. StopGps can stay private to ExportTests for now, since only that class uses it; the shared start helper doesn't depend on it.

One edge case needs care. cmdGPSStartStop is a toggle, so the helper only starts the GPS if it's currently stopped. Calling it on a running connection would stop it, and then the wait would probably time out or match an older "GpsCommState:Running" line, depending on how WaitLog scans the log. That still needs a look. Moving the helper doesn't change this, because every caller already calls it from a stopped state, including the restart in ExportTests after StopGps has waited for the button to read "Start". I'm not going to make the helper cleverer in the same step. This is a pure move, and the behaviour should match exactly.

Other test fixes are going into the harness at the same time. There's a shared-read helper for export files that the program may still be writing, and a Dialog lookup that skips closed or disposed forms still listed in OpenForms. In MapTests, the map snapshot helpers share a PNG-bytes helper. These touch different things from this file's change, so I'll keep them separate in my head when checking it.

No new test is needed for this. What pins it down is that every GPS, map and export test that used the old private helpers still passes unchanged through the shared one. In particular, the assertion in each test that the GPS reaches the running state must still hold. I'll also make sure no private StartGps is left in any test class, so the next change to how tests start the GPS happens in one place.